Under Mono, an MDI child's menus appear in the main window's merged menu bar as copies. The states that the child sets on its own items when a menu opens (enabled, checked, text) do not reach these copies. The displayed menus should show those states, and tests should check what the user actually sees.

The test helpers in Outils can click a menu item or press a toolbar button. They have no way to open a menu as the user does and then read the copy the user sees. Under Mono, a child window such as Planche or the 3D space sends its Select handlers to its own items (Propre). The merged menu bar shows copies of those items, so Enabled, Checked, Visible and Text go stale. MontrerMenu in ModuleVariables copies these states over, submenus included, and exits early when both items are the same object.

A test needs the item that is actually displayed. I'll look it up in F.MergedMenu by matching text with Single, then call PerformSelect so the child's handler runs just as it does when the user opens the menu. The handlers probably still need a call to MontrerMenu. Matching by Text is fragile if two top-level items share a caption, and Single will throw in that case, which is acceptable. The tests should pin down that Inverse is disabled with nothing to undo, that Copie's text follows the Copie flag, and that the state changes after a translation.